Some stages in the fourth stage list build scene trees that do not match what their gameplay scripts expect. In stage 38 the step indicators end up under a separate second child "1" instead of under the battery, which also occupies child "1". In stage 37 there is an extra "sky" background node at child 4, and the wind particle emitter sits at indexed child 5 when it should be a plain named object. The step bar helper should leave the choice of parent to its callers, so each stage's hierarchy comes out exactly as laid out.

Right now StepBar takes the game transform, a step count and an index string that defaults to "2". It creates a node itself with Build.Node(game, index) and renames it to "stepbar" only when the index is "2". It then hangs one "step" sprite per step under that node, each at x = i - 1, y = -4. That works for stages 29 and 37, which want a "2"/"stepbar" child. Stage 38 breaks it: the stage already builds a battery node at index "1" and then calls StepBar(game, 5, "1"), which probably creates a second, unnamed child with the same index "1". So the five steps are not under the battery, and there are two "1" children under game, which any lookup by index may resolve wrongly.

I want StepBar to stop deciding the parent. It will take the bar transform directly and only add the steps. Callers make the node: stages 29 and 37 pass Build.Node(game, "2", "stepbar"), and stage 38 passes the battery node it builds with .At(4, 0). That removes the duplicate "1" child and the special case on "2". I could instead keep the index parameter and add a name argument, but then stage 38 would still need a way to reuse an existing node. Passing the transform handles every case with one simple signature. The step positions and SetActive(false) on the bar stay as they are in 29 and 37. In 38 the steps are now local to the battery at (4, 0), so their offsets are relative to it. I need to check that this is the intended placement and not a shifted one.

Stage 37 also has nodes that should not be there. The "4"/"sky" sprite with BgOffset goes away. The wind becomes Build.Obj("wind", game) rather than an indexed node "5". Its particle components and position stay unchanged. Whatever finds the wind has to look it up by name, not by index, which I should confirm against the stage's scripts. I'll also add short comments on stage 29's layout and on the party balloons in the popper stage, describing what the hierarchy holds.

I need to find every StepBar call and move each one to the new signature. In this file that is 29, 37 and 38. Any call elsewhere in the partial class would fail to compile until updated, so that still needs a check. A test should build stages 29, 37 and 38 and pin down four things. Stages 29 and 37 should each have a single child "2" named "stepbar" with three inactive-parent steps. Stage 38's battery should hold five step children, with no other "1" sibling. Stage 37 should have no child "4" or "5", and a "wind" object carrying the ParticleSpeed component.